The guild invite request row still reaches the shared data manager through the old call form, `MainDataManager.Instance()`. The rest of the guild UI is being moved to a single way of reaching that singleton, `MainDataManager.instance`, which also replaces the property-style `MainDataManager.Instance`. This controller needs to follow so it keeps compiling and behaves the same: filling in the member's info, showing accept and reject only to the guild master, hiding the visit button on your own entry, and visiting a member's defence team. The aim is one consistent way to reach the manager across the codebase.

Right now this controller calls `MainDataManager.Instance()` at every point where it needs shared data or server actions. It uses it to compute `getDiffDays` for the last-login label, to read `getMyGuildWithNotifyData` and `getUserData` so it can decide whether the viewer is the guild master, to run `rejectInviteGuild` and `acceptInviteGuild` inside the confirm dialogs, and to call `loadTeam`, `setFromScene`, `getFriendDefenceTeam` and `setToSceneName` when visiting a member's lobby.

The underlying need is consistency. The project currently reaches the same singleton in more than one way: this file and its siblings (the invite friend slot, the invited info controller) call `Instance()` as a method, and other guild controllers use `Instance` as a property. Those sibling files are moving to a lowercase `instance` accessor. If this file is left alone, it will likely stop compiling once the method form goes away, or it will hold the codebase in a half-migrated state. I still need to check how `instance` is declared on `MainDataManager`, and whether `Instance()` is kept for now or removed.

I am doing a mechanical rename at each call site. I considered adding a local helper or caching the manager in a field, but the other controllers simply call `MainDataManager.instance` inline, so I will do the same. Caching would also change when the reference gets resolved, and that could matter across scene changes. The static `MainDataManager.ChangeScene("LoadingScene")` call in `showDefenceTeam` is not an instance access, so it stays as is.

Edge cases are small but real. The confirm delegates and the `showDefenceTeam` callback run later than the code around them, and they read the singleton at that later moment. That is true today and stays true after the rename. If `instance` can be null before the manager initialises, these call sites behave the same way as before, as long as the new accessor returns the same object `Instance()` did. I should confirm it does not lazily create a second manager. The master check compares `guildInfo.MASTER_USER_SEQ` with `userData.USER_SEQ`. The visit button stays hidden when `memberInfo.USER_SEQ` equals the current user's seq, and it is only touched when `VisitBtnLayer` is not null. All of this stays the same.

Other work follows from this. Every remaining `MainDataManager.Instance()` and `MainDataManager.Instance` reference in the project has to move in step, because the sibling guild files are being migrated at the same time. A project-wide search after the edit should turn up no leftovers. The method names on the manager do not change in this file.

To test it, build the project with no errors. Then open a guild's invite request list both as the master and as a regular member, and check that the accept and reject buttons appear only for the master. Check that the last-login text still reads "today" or shows a day count. Check that rejecting and accepting still reach the server through the callbacks. Finally, check that visiting a member loads the WORLDMAP_BUDDY flow through the loading scene, and that the visit button is hidden on your own row.